In the absentee report window, running the report more than once leaves each earlier MASTER file handle open. Also, when the window opens, the county precinct and municipality/township fields come pre-filled with a sample county "11" and "MAPLETON". Users should start with empty fields, and repeated runs should not pile up open files.

Each run rebuilds the filter and then assigns a new XUseFile for "MASTER" to oIvMaster. The comment there says the file is opened per run and closed on exit. So when a user runs the report twice, the first handle is overwritten without being closed, and only the last one gets closed when the window exits. It is opened with the exclusive retry mode flag, so an orphaned handle probably blocks or slows the next open. I will close any existing oIvMaster just before reopening it, using a null-conditional call so the first run, where the field is still null, still works. I prefer this to moving the open to window start, because the comment says per-run opening is intended.

At window setup, oDCPctCounty1SLE and MunyTwp1Edit are seeded with "11" and "MAPLETON". These look like leftover test values and would quietly narrow the report to one county and town. I will set both buffers to empty strings. I still need to check whether MakeFilter treats an empty buffer as "no restriction". Tests should confirm that two consecutive runs succeed and leave one open MASTER handle, and that both fields start blank.